The lesion-tracking task class has gathered dead code. Several methods compute things they never read: ordered copies of the consecutive-lesion chain, chain counts, a similarity value, and bounding-box minimums. Some variables only alias others, and one method signature spells out namespaces that the rest of the file leaves implicit. This clutter makes the correction logic harder to follow. It also misleads readers, who may think the ordering matters when the chain's own newest-first order is what gets used. I want the class tidied so every local is used. Behaviour must not change at all.

Several methods in this class build values that nothing reads. The lesion-correction method and the three description-correction helpers each start by sorting consecutiveLesionInfos with OrderByDescending on imageIndex into orderedConsecutiveLesionInfo. Most of them also store consecutiveLesionInfos.Count in consecutiveLesionNum. Only the lesion-correction method lacks the count. None of these values is used afterwards. One of the existing comments even says the ordered copy is unused and that the chain's own newest-first order is what gets read. The method that gathers the buffer's first frame reads SimilarityWithPreFrame into currentFirstFrameSimilarity and never uses it. The bounding-box overlap code works out x1Min and y1Min, but the canvas sizing only needs the maximum right and bottom edges, x1Max and y1Max.

Some other locals are only aliases. numContourPoints2 copies numContourSrc2 and then sizes the array and bounds the loop. returnCorresponsingFrameLesionInfo is assigned the same list reference as corresponsingFrameLesionInfo, so adding to it and returning it already act on the original list. Folding both aliases into the names they copy changes nothing, because Int32 is a value copy and the list alias is the same object.

I also want to look at the signature of BreastDescriptionsCorrect. It fully qualifies AI.Common.IDescription, AI.Common.RawImage and AI.DiagSystem.Workers.Tasks.ContinuousLesionInfo. The file already refers to IDescription and ContinuousLesionInfo unqualified elsewhere, and the class sits in the AI.DiagSystem.Workers.Tasks namespace, so the short names resolve for those two. I still need to confirm that a using for AI.Common covers RawImage and that no other RawImage type in scope makes the short name ambiguous. Once those names are shortened, the method's remaining var locals could also become explicit types, but that is optional.

I could keep the ordered copy and actually read from it, in case the chain ever arrives out of order. That would be a behaviour change, though, and the comments say the chain is built newest first. That makes sense: the current frame is added first, and the loop then walks from dataBufferNumber - 2 down to 0. Sorting would also reorder entries that share an imageIndex, if that can happen. So I am deleting the dead code, not trying to make it live. Removing the sorts also drops a LINQ allocation on every call. After the edit I should check whether System.Linq is still needed elsewhere in the file before touching the using directives. It probably is.

Edge cases are few because every expression I remove is side-effect free. OrderByDescending with a simple key lambda and ToList run eagerly but have no side effects. Count and property reads are plain reads. Math.Min on ints cannot throw. The one thing to watch is that the removed min variables and similarity local are not referenced further down in the same methods, where the compiler would catch it anyway. The newest-first comment should stay, but its lead sentence about the unused ordered copy goes with the copy.

For tests, the behaviour to pin down is that the outputs stay the same. The continuous-lesion lookup should return the current frame's entry followed by matches in descending image order, and it should return the same list instance that was built. The correction methods should produce the same descriptions and the same isLabelChange and labelChange values for a fixed chain. The contour-overlap calculation should give the same result for boxes of different sizes, including when the second box extends further right or down. A build with warnings on should report no unused locals in these methods.